The fight scenario test sends a room-info sync with five rounds left, so it never reaches the point where the closing music starts. The music that fight maps name (their pre, transition and last background music) is therefore never exercised in the test host. I want the scenario to sync a round count that triggers the closing music, and I want the test host to supply those map music clips so that the music path actually runs, with the round count still asserted.

Right now the scenario sends S2CSyncRoomInfo with LeftRound = 5 and asserts that FightModule.Instance().LeftRound equals 5. I'm told that at 10 rounds left the closing music starts, and 5 probably doesn't hit that switch. I'll send 10 and assert 10 so the closing-music transition runs alongside the other syncs: cash, gold and diamonds, the recommended tile, and the status notice. The notice wait and the other assertions stay the same. I'll note the reason for 10 in the comment so nobody "simplifies" it back.

For that music to play, the audio pools need sources that carry clips. The host's SoundPrefabs currently fills clips only for values in the ConfigValue table. The fight maps' PreBackgroundMusic, TransBackgroundMusic and LastBackgroundMusic aren't covered, so the music prefabs would probably be missing their clips. I'll factor the per-name work into a helper that skips empty names, then call it for ConfigValue entries and for the three music fields of every FightingMapConfig. This keeps a single code path and doesn't hard-code map names. A map with an empty music field is skipped the same way an empty ConfigValue is. The test should pin down that LeftRound reaches 10 and that the scenario gets through the music change without failing.